When a running job is stopped or replaced, the worker state transition fails if the job ended by throwing or by being cancelled, and that error escapes from Start and Stop. Switching to a new job or going idle should succeed whatever way the previous job finished.

Today Start and Stop in this worker state both cancel _cts and then await _task directly. Cancelling the token is the normal way to end the job, so a job that honours the token ends in the Canceled state. Awaiting that rethrows an OperationCanceledException, and a job that faulted rethrows its own exception. Either way the caller never gets the new ActiveTaskWorkerState or IdleTaskWorkerState, and the worker is left in its old state. The comment in Start even says the exception comes out of the await.

I want to wait for the old task to finish without letting its outcome decide the transition. ContinueWith(t => t.Exception) does that. The continuation runs whatever state the task ends in. Reading t.Exception marks a fault as observed, so it does not surface later as an unobserved task exception. Awaiting the continuation then never throws from the old job. A try/catch around the await would also work, but I would have to list cancellation and faults on purpose, and the continuation keeps both methods to one line. The drawback is that job failures are dropped silently here. Whether they are logged elsewhere still needs a look.

Tests should cover both Start and Stop against a job that throws and a job that ends by cancellation. Each should return the expected next state without throwing.